The upload-photos view model keeps the group it works on in a field and constructor parameter called `discussionGroup`. The value is really just the group's name, used for the photo folder path and the album title. The sibling select-files view model is being renamed the same way. Both should use one clear, consistent name, with no change in behaviour.

`UploadPhotosViewModel` takes `discussionGroup` in its constructor and stores it in a private field of the same name. It uses it twice. First, it appends it to `DefaultFolders.Instance.Photos` to build the folder that `GetPhotoFolders` reads. Second, it passes it to `groupService.CreateAlbum` when any top-level non-folder node is ticked for upload. In both places it is only a name, so `discussionGroup` misleads the reader into thinking it is some group object or a special kind of group. `SelectFilesViewModel` is getting the same rename, so I want the two view models to agree and call it `groupName`.

This is a pure rename of the field, the parameter and the `this.` assignment, plus the two places that read it. Callers pass the value by position, probably, so they should not need edits, but any named-argument call sites still need a look. Path building, the album condition and the synchronous read are all unchanged. There is no new logic to test. A compile and the existing upload flow confirming the same folder and album name are enough.